The GUI tests claim more than they should about the key generation dialog. When a config file exists, the test asserts that dismissing the dialog by closing it keeps the existing key, just as answering No does, and a code comment says the same. Only the No answer is meant to be covered, so the extra claim should go. Separately, two tests copy the same "close the main window and check it stays open" routine, and the copies have drifted apart. They should share one routine so both close the window the same way, and fail cleanly if it does close.

The key-generation test in the config-file case clicks the key menu twice after queuing a single "No" answer. The first click is answered No; the second has no answer queued, so the dialog is dismissed by closing it. The test then asserts that the key file bytes equal the saved ones and that the seen dialogs end with two "KeyGeneration" entries. Its comment says closing the dialog keeps the key, and the comment in the form's key-generation handler says that declining "keeps its key". The handler only tests for DialogResult.No combined with a missing config file. What a closed dialog returns, and what happens to the key afterwards, is left to other code I still need to check. I don't want a test that pins that path down as intended.

So I'm limiting the test to the No answer. I'll drop the second click, remove the "and so does closing the dialog" wording, and cut one "KeyGeneration" from the expected Ui.Seen sequence. That leaves "KeyGeneration", "Info", "KeyGeneration", "Info", "KeyGeneration". The byte comparison against the saved key stays, because it now checks only what No promises. In the handler I'll reduce the comment to "accepted silently when a config file already exists". That describes the condition without claiming anything about the key.

The other part is a copy-paste cleanup. Two tests each call BeginInvoke on window.Close(), record window.Visible, click File > Exit through Program.Menu(window, 0, 2), and run Application.Run(window). One test, the cancel case, clicks Exit unconditionally. The failed-save case clicks it only if the window is still visible. The unconditional version would act on a window that has already closed, which can break the run in confusing ways instead of failing the assertion. I'll pull this into one static helper beside the other test helpers. It returns whether the window stayed open and always uses the guarded form, so both callers become one Assert.True line.

As for edge cases: each test queues its answers with Ui.Answer before the helper runs, and the helper's Close and Exit consume them in order. So the expected Ui.Seen sequences for those two tests stay as they are: two "Warning" entries for cancel, and "Warning", "Error", "Warning" for the failed save. If the window does close, the helper returns false and does not touch the menu. The assertion then reports the real problem.

What the tests should pin down is unchanged for the close tests. The window stays open, the config file is still absent after cancel, and the config value is still "3" after a failed save. For the key test, they pin down only that answering No with an existing config keeps the key bytes and the expected dialog sequence. Behaviour when the dialog is closed is left unasserted.